Math and logic tools pick a member of a compound result by sending a member name. The sensor, however, identifies members by a numeric key, with 0 meaning the whole result. Today the operand list is written and read with the member as URI-escaped text, so it does not line up with the numeric keys the sensor uses. The operand list format should carry the member as a plain number, so that operands referring to members of compound results round-trip correctly with the sensor.

OperandListValue writes each operand as "numericId,index,regex,member,toolId", items joined by ';'. At present the member is a string that goes through Uri.EscapeDataString on the way out and Uri.UnescapeDataString on the way in. OperandListItem is changing so that OptionalMember becomes a ushort key, with 0 meaning the whole result. That makes this serializer wrong on two counts: it will not compile against the new constructor, and it describes the wire format wrongly. The fix is to format the member with ToString(CultureInfo.InvariantCulture) and parse it with ushort.Parse, the same way ToolId is already handled. The regex stays URI-escaped, because it can contain ',' or ';'. A number never can, so escaping it is unnecessary. The class summary also needs to say that only the regex is escaped.

Edge cases: an empty value still produces "", and the parse step still drops empty items through RemoveEmptyEntries. Old text with a non-numeric member now fails in ushort.Parse, which seems right, because the sensor should no longer send names. Other callers that build OperandListItem with a string member probably need updating, and I should search for them. A test should round-trip a list with a member key such as 3, a zero member, and a regex containing ',' and ';'. It should also assert the exact text, for example that the member shows up unescaped as a digit in the fourth field.